In the add-user form, adding a second user in the same session reuses the code already given to the first, instead of the next code. Also, choosing a course twice appends the second name to the first in the course and lesson labels. Each new user should get the next code, and each label should show only the latest choice.

After `cmd.ExecuteNonQuery()` inserts the user, I answer Yes to keep adding, but `ds.Tables["Utilisateurs"]` is left unchanged. The code offered for the next user is probably derived from that in-memory table, so it comes out the same as before and clashes with the row just written. Re-filling the whole DataSet after each insert is heavier than needed. I add the same values as a row to the local table right after the insert, so it stays in step with the database. The argument order passed to `Rows.Add` (code, nom, prenom, mail, exercice, uneLecon, unCours) has to match the table's column order, and I still need to check that.

In the course picker handler, `lblCours.Text += noms[0]` keeps piling up names. I rebuild each label from the text before the first ':' and add ": " and the new name, so the label's own prefix is kept and a chosen name containing a colon is still shown whole. A test should add two users in a row and expect different codes, and pick a course twice and expect only the second name.